Three test classes each build the same "Process Elements" workbook for Generate from Excel and Import from Excel by copying the same block of Aspose.Cells code. This duplication makes the tests longer and means a change to the workbook layout must be repeated everywhere. Each test should just state the shape rows it needs.

Today PublishAndImportJobsTests, TaskSetTests and QueuedDrawingTests each create an Aspose.Cells workbook and name the first sheet "Process Elements". Each writes the four heading cells (Shape Master, Reference, Text, Predecessors) and its own rows cell by cell, then saves to sales.xlsx. The only part that differs is the data rows. MapFixture already holds shared helpers that the tests call by bare name, like LoadMaps, so a helper there fits. It takes the file path and a ParamArray of string rows, puts the fixed heading row in front of them and writes columns 0 to 3.

I keep the headings inside the helper rather than making callers pass them. They are what the import reads, so they should live in one place. Each row must still have four entries, because the loop indexes columns 0 to 3 without checking length. All three callers pass four-element rows. The existing tests should go on passing unchanged, and that confirms the workbook they get is the same as before.